Sending feedback by e-mail on Android, and other places that call into Android Java objects, never release the Java references they create for the intent, the Uri, the UnityPlayer class and similar objects. Repeated use can pile up references and exhaust native resources over a long session. Every Java object the code creates should be released once it is no longer needed, and the mail chooser should keep working as it does now.

The mail-sending method creates AndroidJavaClass and AndroidJavaObject instances: the Intent class and an Intent object, the Uri class and the object returned from parse, and the UnityPlayer class. It then sets the action to ACTION_SENDTO, the mailto data, the subject and text extras, and calls startActivity on currentActivity. None of these wrappers is disposed. Each one holds a JNI global reference that is freed only when the garbage collector finalizes it, so references build up whenever the path runs. The same pattern shows up in the IMEI lookup and in the GetActivityClassPath helper, so I want to fix them together.

I plan to use C# 8 using declarations rather than nested using blocks. That keeps the flat try body readable, and the objects are disposed in reverse order when the try scope ends. Because that happens after startActivity, the intent is still alive when Android receives it. If a call throws, the objects are still disposed before the catch logs its warning. The GetActivityClassPath chain cannot carry a declaration on a temporary, so the component name needs its own using block there. The project's language version probably has to allow C# 8, which I still need to check. The objects returned by the Call<AndroidJavaObject> builder calls and by GetStatic for currentActivity in the mail method also deserve a look. A device test should confirm that the mail chooser still opens with the right recipient, subject and body, and that sending repeatedly does not keep growing the reference count.